The mobile job tests each keep their own copies of the same driving steps: getting a fresh install past the terms, GDPR consent and tutorial, opening a side-menu entry, and adding a field through the map's add form. The login tests define one version, the fields tests another, the notification and settings tests a third. Other test classes call into the login tests' helpers. The copies drift apart and make each test longer than what it checks. I want one shared way to drive these common steps, used by every job test. That way a change to the app's flow means fixing one place.

Today the login tests carry a static Started(email) that builds a DeviceSession with null as the data directory plus "--account" and the email. The comment says this is because the (dataDirectory, options) constructor otherwise wins overload resolution for string arguments. It then taps 2, 2 and 4 to pass the terms, the consent and the tutorial. AddField there opens the menu, walks Fields' list, Map and Add field, puts a pin at 52.1 21.0, confirms the location, types the name into input 2, picks Grains, confirms, and reads the list back through the menu. LogIn opens the menu and looks up "Log in with Google" by key. The fields tests reach into LoginJobsTests.Started and keep their own OpenFieldsList and five-argument AddField. The notification tests have their own Start and Menu. So the same sequences exist three times over, with small differences.

The fix is to move these steps onto DeviceSession itself. That class already holds Do, Screen and Key, so the helpers belong beside them. Started takes params options and does the three taps. Menu opens the side menu and taps an entry matched by key on "| " plus the entry text, so a longer label containing the same words should not match by accident. AddField goes to the map only if the screen is not already "== Map view". It returns the map's tip when no name is given, and otherwise fills the form, with Grains as the default type and the area typed only when passed. CloseLaunchAd polls "show" for up to 30 seconds while the close button is "(disabled)", then taps 3. I put them on the session rather than in a shared static test base so every test class calls them the same way, and so no class depends on another test class's internals.

In this file, Started(email) becomes DeviceSession.Started("--account", email) at all four call sites, and the local Started goes away. The null-first workaround probably goes with it, since Started now decides how it calls the constructor. That overload behaviour still needs a look: passing options alone must not bind "--account" as a data directory. LogIn keeps its shape but asserts the "code sent" note on device.Menu("Log in with Google"). AddField here shrinks to opening Fields' list, calling device.AddField with 52.1 21.0, and asserting the name shows on the list reopened through Menu. That is equivalent to the old steps, since Grains stays the default. LogIn and NewEmail stay internal because the fields tests still use them.

Edge cases: the old AddField assumed the fields list. The new one is meant to work from the fields list or the map, but a caller starting anywhere else still has to open Fields' list first, which the local wrapper does. The map check relies on the screen title text "== Map view" and on the "] Map [" key, so a label change in the app breaks every caller at once. That is the point, since it surfaces in one place. Fields tests that now start with Started also need CloseLaunchAd, because the launch ad now shows after the taps.

The tests themselves are the check here. The login and logout scenarios should still pass unchanged in behaviour: the wrong PIN is retried, the second device switches to the account's fields, and the account id is pulled from the server log. The fields and notification suites should pass on the shared helpers with their local copies deleted.